The day-progress banners ("Progress", driven by DCProgressChars) are created as a standalone root object in the HUD setup, so they don't follow the view the way they should. They should sit under the main camera so they stay in frame. Separately, the HUD builder takes GameController and AudioManager parameters it never uses; drop them.

At present BuildHud calls Obj("Progress") with no parent, so the DCProgressChars object, along with its "completed" panel and the day banners built beneath it, ends up as a top-level object and probably doesn't move with the camera. Obj evidently takes an optional parent, so the simplest fix is to pass Camera.main.gameObject, which makes the banners a camera child and keeps them in view. Reparenting after creation would also work, but setting the parent at creation is clearer. This depends on Camera.main existing when BuildHud runs, so the camera has to be tagged MainCamera and created before this call. That ordering still needs checking in the setup code, perhaps BuildBackground.

While I'm here, BuildHud takes gc and am and never uses them, so I'm removing both parameters and updating the call site. A test should check that "Progress" is parented to the main camera and that its child panels start hidden.